The comments in the L and R minigame tests still label each game with an internal sequence code, such as M13 for L1 Runner or M23 for R8 Call, and the file header names the range M13-M23. Those codes mean nothing to anyone reading the tests today, and they tie the comments to a numbering that other files may no longer follow. The header and each test's comment should refer to the games only by their in-game names (L1 Runner, R2 ChargePhone and so on), so the documentation stays readable and stays correct if that numbering changes.

The test class MiniGamesLRTests opens with a header comment describing the L and R minigames as "M13-M23". Each Theory then carries a comment that begins with one of those codes followed by the game's own label and name, for example "M13 L1 Runner", "M17 R3 HowMany", or "M23 R8 Call". The rest of each comment describes the game in plain terms: how input works, what wins, what loses, and any level detail the test depends on. The M-prefix is the only piece that refers to something outside the game itself.

The problem is that these M-numbers are a bookkeeping index, probably from a plan or checklist, and they are duplicated in every comment. A reader has no way to decode them from the code. They also drift easily: if the sequence is renumbered, or the same games are listed in another order elsewhere, these comments become misleading while the tests themselves stay correct. The L/R label together with the class name (Runner, Ski, Tennis, ChargePhone, HowMany, ConnectWires, UnlockSafe, UnlockPhone, Call) already identifies each game without ambiguity. The prefix adds nothing and can only go stale.

I am stripping the prefix outright instead of replacing it with some other cross-reference. A new index would bring back the same staleness. The L/R codes match how the games are named in the project, so they are the stable handle. The header becomes "The L and R minigames", with the range removed, and the rest of its sentence stays as it is.

There are two cases where a game name appears twice. R3 HowMany has a single-player test and a versus test, which used to be told apart by M17 and M18. R6 UnlockSafe has a single and a coop test, M20 and M21. Once the numbers are gone, the two entries in each pair still differ, because the mode ("versus", "coop") is already written into the comment right after the name, and the descriptions differ as well. No extra wording is needed to keep them separate. The same holds for L8 Tennis versus and R2 ChargePhone coop.

No other file changes alongside this one. Any other place that still refers to these tests by M-number needs a look so the references are not left dangling. Nothing in this file refers to the numbers outside its comments: the InlineData values, the method bodies, and the Reported assertions do not depend on them.

The change touches only comments, so the behaviour of every test stays the same. The existing Theories still drive each game to a win and to a loss exactly as before, which means no new test is needed. The useful check is that the suite still builds and passes unchanged. A search for the pattern M followed by digits in this file should then find nothing.